In the studio's prefab browser tile builder, the label text for each tile lives in a local variable called `name`. That name is vague, and it can be confused with Unity's `name` members on components and objects. Rename the variable so the code reads clearly, with no change in behaviour.

While building each browser tile, this method creates a Text via StudioUIFactory.CreateText under tile.transform. It then sets raycastTarget, wrap and overflow modes, and line spacing, and positions the text with SetTopLeft. The local holding that Text is called `name`. If the enclosing class derives from a Unity object, which is probably the case, this local hides the inherited `name` member. A reader can easily take `name.raycastTarget` or `name.rectTransform` to mean the owning object, and some analyzers flag this kind of hiding. `label` and `prefabName` are already taken, so I'm going with `nameText`: it keeps the link to the "Name" child object and says it is a Text.

This is a pure rename inside one scope. The font size choice tied to _browserFullscreen, the anchor, and the offsets passed to SetTopLeft all stay the same. I need to catch every use of the local further down in the method, past the SetTopLeft call, or the build breaks. No test is needed beyond the project compiling and the tiles looking the same as before.